The cash register period section prints its "opened at" and "closed at" labels by looking them up through `Strings` resource properties. The print managers are moving to key-based localization, so these labels should resolve by key like everything else. Mixing the two lookup styles keeps the resource-class dependency alive and risks inconsistent translations.

In this section the two labels come from `GetLocalizedString(Strings.CashRegisterOpenedAt)` and `GetLocalizedString(Strings.CashRegisterClosedAt)`. Each passes the value of a generated resource property rather than a key. The other managers are switching to plain keys such as "PrintCashBox", "PrintTime" and "CashTransactionNumber", and some, like the invoice manager, already use keys. I'll pass the literal keys "CashRegisterOpenedAt" and "CashRegisterClosedAt" so this file follows the same pattern and no longer depends on the `Strings` class.

I'm keeping the surrounding layout unchanged. That covers the indented timestamp and the rule that only the closed-at label prints when `EndOfPeriodForDeadline` has no value. I won't add shared constants. The neighbouring code uses inline strings, and `LocalizedStringIdentifierConstants` appears only for the VAT names. Both keys still need to exist in whatever store backs `GetLocalizedString`, and I need to check that they match exactly. A test should render an open period and a closed period and check that each label comes out translated, not as the raw key.